The UI tests each carry their own copies of the same reflection helpers. There are private-field readers, raisers for protected event methods, "click a menu item later" helpers and a way to open the Settings dialog and reach one of its tabs. Each copy differs slightly in binding flags and signature. The list-view tests also dig into the Settings form through raw nested control indexes. I want one shared set of these helpers for every test class, so that a change to how the forms are built means one fix, not one per file.

In this list-view test file, Raise(Control, object, string, EventArgs) looks up the method by name on the target's type with Instance, Public and NonPublic flags, then invokes it. It passes no parameter types, so an overloaded name would make the lookup ambiguous. The editor tests keep their own Raise, and it does pass the argument type. The category/template tests and the editor tests each declare an Any flags constant and a private field getter. The image test calls OnItemActivate through typeof(ListView) directly, and the harness's Answer builds its own BindingFlags to read msgbox_text. So there are four or five versions of two small ideas.

The Settings dialog is handled in three places here, and each repeats the same two lines. They click Options then Settings and wait for a non-disposed SDSettingsForm. Then each digs into form.Controls[0].Controls[i].Controls[0] to reach the Preferences or Privacy tab. SettingsTests already has OpenSettings and Tab doing exactly that, but privately. If the form's layout changes, those index chains break in two files at once.

The shared home for Field and Raise is the static test harness, ProgramHarness. These tests already call ClickMenu, WaitFor and Ui from it without a prefix, so the file probably imports it statically. I follow the editor version of Raise and pass new[] { e.GetType() }. That picks the one-argument overload, and EventArgs.Empty resolves to OnItemActivate(EventArgs) as before. Answer switches to Field as well. The local Raise here stays only as a thin wrapper that marshals through Ui and then calls ProgramHarness.Raise explicitly, since the local name would otherwise shadow the harness one. The explicit name keeps the three-argument call from binding to the local four-parameter Raise, which it would not fit. For the settings dialog I make OpenSettings and Tab internal rather than moving them. They fit SettingsTests best, and the other classes can reach them as SettingsTests.OpenSettings(list) and SettingsTests.Tab(form, 1) or Tab(form, 2).

ClickLater in the category tests becomes ClickMenuLater. I need to check that the harness actually provides that, since callers now depend on it. System.Reflection drops out of the files that no longer use it and moves into the harness.

There is one edge case. Raise now matches the runtime type of e, not just the declared type. A caller passing a subclass such as MouseEventArgs to a method declared with EventArgs would still match, since the default binder accepts an argument type assignable to the parameter type. The current callers pass EventArgs.Empty or the exact type, so this should hold, but I'll look at every site in this file. Field keeps the same flags as the old copies, and msgbox_text, which only needed NonPublic, is still found.

No behaviour should change. The existing tests are the check. Sorting by modification date must still give Work, Diary, Memo. Turning on both date columns must still give five columns. Hide versus Mask must still drop or blank the Diary row. The rename and delete prompts must still surface through Answer, and the attachment path must still open the editor through OnItemActivate. If all of these pass unchanged, the shared helpers are equivalent.